Photos taken in the camera loop are saved but never returned, so callers always get an empty list. In one path the starting location is also left stale instead of using the position just read. Taken photos should come back to the caller, and the starting location should always be current.

The capture loop keeps calling TakePhoto until it returns null, and for each file it builds an entry from file.Position.Lng, file.Timestamp and the rest, then calls Add(Core). It never adds the file to ret, and the comment above the loop says so: the result is always empty. I'll add the file to ret in the same block, right after the Add(Core) call. That block is probably gated on the timestamp check, so only photos with a valid timestamp come back. I'll reword the comment to say that. Exceptions are still swallowed and the loop goes on, so a failing photo is left out and the ones after it are still collected.

In the location setup, InitLocation gets locate.Latitude and Longitude only inside one branch. When that outer condition fails, InitLocation keeps whatever it held before, even though pos is already in hand. An else branch that copies pos.Latitude and pos.Longitude fixes this.

A test should check that timestamped photos show up in the returned list, and that InitLocation matches pos when the branch is not taken.